The data-access class for the M_LogLoss table accepts a filter only as a ready-made SQL where-string for counting, paged listing and conditional deleting. Any value a caller filters on, such as a date range or a machine ID coming from the page, has to be pasted into that string by hand. I want these three operations to also accept the filter's values as separate SQL parameters. That keeps caller code simpler, avoids quoting and formatting mistakes, and matches the other log tables (OEO, OPD, VOA, SOA), which are getting the same ability.

Today the M_LogLoss data-access class builds its SQL by string concatenation. Inside its BasicMethod region, a where-clause is appended only when strWhere is not blank after Trim. Pages are cut with row_number() over a caller-supplied sort expression, keeping rows from ShowCount*(PageIndex-1)+1 through ShowCount*PageIndex. The existing methods probably take only the where-string, so the values inside it have to be concatenated in. DbHelperSQL appears to offer GetSingle, Query and ExecuteSql variants that take a SqlParameter array, but I still need to confirm their exact signatures.

I'll add overloads with the same names (GetRecordCount, GetListByPage, Delete) that take a params SqlParameter[] cmdParms and pass it through to those helpers. I'm not changing the existing signatures, so current callers keep working. If an older overload exists with only string arguments, C# overload resolution prefers it over the params form when no parameters are given, so existing calls shouldn't switch paths; that is worth checking. Unlike the OEO, OPD, VOA and SOA classes, this one queries M_LogLoss directly with no city, room or machine joins. The paged list therefore selects M_LogLoss.* only. Delete still goes through a LossID IN (subquery) so it has the same shape as the joined tables. The sort expression stays as text because SQL Server can't take it as a parameter. A null strWhere still throws on Trim, as before. A blank strWhere makes Delete remove every row, so callers need to be careful.

Tests should check four things. A parameterised count must match the rows that fit. Page 2 with ShowCount 10 must return rowNum 11–20 in order. Delete must remove only rows that match the parameterised filter and report that number. Each parameter name used in strWhere must match one in cmdParms.